On the result screen, the reward-video buttons on the success and failed panels are grouped with the ordinary result buttons (next stage, home, retry and the rest). Whatever is done to that group also happens to them. The ad buttons should keep working, each calling ShowRewardVideo, but they should be handled on their own and not through the shared collection of result buttons.

Today the result screen builds one array with the two ADS buttons first, then the next-stage, home and retry buttons, and stores it in ui.result_Buttons. Any code that walks result_Buttons therefore treats the ad buttons like navigation buttons. That code probably shows, hides or enables the whole group when the result panel appears. The ad buttons likely need their own visibility rules, for example depending on whether a reward video is available or has already been watched. Keeping them in the shared array makes those two sets of rules fight.

I'll keep building the two ADS buttons the same way, each still wired to ui.ShowRewardVideo and still stored in Result_SuccessADSButton and Result_FailedADSButton. I'll just stop putting them in the array, and assign the array straight to ui.result_Buttons instead of going through a local. They still get their Image component. Removing them shifts every remaining index down by two, so I need to check any code that reads result_Buttons by position and any code that relied on the loop to reach the ad buttons. A test should confirm that result_Buttons contains only the non-ad buttons and that both ADS buttons still trigger ShowRewardVideo.